The frontend holds its server Process object after the server exits or is stopped, and never releases it. That leaks process handles over repeated launch and stop cycles. The form should release that object once it is finished with it. The launch test must still check the running server and its exit, and it must not rely on an object the form has disposed.

Today the form nulls out serverProcess when it notices the server has exited, and again when it stops the server, but it never disposes the Process. I plan to dispose it at both points, including on the path where the kill does not happen. That change affects the launch test. The test reads the form's private serverProcess field and later calls HasExited and WaitForExit on it, after the form may already have disposed it. Once that happens those calls are not reliable.

In the test I would rather not leave the form's object alive just to suit the test. The test should get its own handle to the same OS process from the Id through Process.GetProcessById, and wait on that. StartInfo is different. Only the form's original object knows the file name and arguments it was started with, so those assertions keep reading the started object right away, before any disposal can happen. The second launch, the one followed by form.Close(), needs the same treatment, so WaitForExit runs on an independent handle. The test should pin down that the server runs, was started with the expected executable and the "/stealth" arguments, and exits within the timeout after the form closes.